The analytics bridge's event-sending methods create a new Java class wrapper on every call and never release it. Games that send many events therefore keep piling up unreleased native Java references. Each call should release its wrapper once the event is forwarded, and events should still reach Java exactly as before.

Right now SendEventJson and SendEvent each build a fresh AndroidJavaClass from JavaClassPath, call the matching static Java method and then return. Nothing calls Dispose, so the JNI global reference behind each wrapper stays alive until the garbage collector gets to it. Analytics events can fire often, so those references can build up. The comment above SendEventJson already notes that a new class is created on every call, and I will update it to say the class is also disposed.

One option is to cache a single AndroidJavaClass in a static field. I am keeping one wrapper per call instead and calling Dispose right after CallStatic. That way there is no shared lifetime to manage and no need to think about teardown or which thread touches the cached class. The arguments and their order stay the same: the JSON string is still passed through unparsed, and the params array still arrives in Java as a string array. A test, probably one run on a device, should confirm that each Java method still receives identical arguments and that many repeated calls leave no growing set of live references.